Entering a fishing room from the lobby in the items tests is flaky: the start click can be ignored or can race with gold still settling from the previous room. We also need coverage that unlocking the next cannon multiple inside a room charges diamonds, pays gold and updates the labels.

The items tests' EnterRoom clicks the lobby's StartGame directly, then waits for the unlock info and the player's cannon. FishingTests has the same issue and now routes through its QuickStart helper. That helper waits on the wall clock until FastStart's nextClikTime has passed, since FastStart ignores a start within 0.5 s of the last one. It also waits until any GlobalTaskQueue tasks due within about 3 s have run, because the last room's catch gold leaves OutsideGold 3 s after the catch. Reusing it here instead of adding my own delay keeps one definition of "safe to start", and it is internal, so it can be called from this class.

With reliable entry I can add UnlockingTheNextCannonMultipleInARoom on a fresh player. I click the unlock info and wait until Multiple reaches 2, diamonds drop by 4 and gold rises by 1000. I then check that the reward panel reads "1000金币", the cannon's diamond label shows the new count, and the next multiple label reads "5". OwnPlayer runs in finally so later tests get their account back.